On Mono, the incoming-items grid misbehaves. If you type text that is not a date into the date column, or not a number into the amount column, the grid raises a data error instead of showing our usual Dutch format message. Saving while a cell is still being edited leaves the last typed change out of the database. Editing the selected row through Wijzig relies on column names written in a different case from the grid's columns. Bad input should get the same message as before with the cell kept for correction, save should include the row being edited, and Wijzig should work on Mono too.

Today f_Incoming relies on a cell-validation handler, probably the one just above CellClick, to reject bad dates and amounts with a message. On Mono the typed text is parsed before CellValidating runs. Text that cannot be parsed as a date or number never reaches my check and surfaces as a DataError, which nobody handles. The save button calls MyIncomingItemsTableAdapter.Update directly on the myIncomingItems table. The Wijzig handler builds a cMoneyObject from DataGridView1.Item("MyId", ...), "MyDate", "MyAmount" and "MyRemark", while the columns are named myId, myDate, myAmount and myRemark.

For the parse problem I add a DataGridView1_DataError handler. It looks at the column name: for "myDate" it shows "Ongeldig formaat, enkel datums toegestaan, bv 31/12/2001". For every other column it shows the amount message, "Ongeldig formaat, enkel getallen tussen -999.999.999,99 en 999.999.999 zijn toegestaan". It then sets e.Cancel = True so the cell stays in edit for correction, which is what the validation path does for the user. I prefer this to trying to make Mono reach CellValidating first: DataError is where the grid actually reports the failure, and handling it works on both runtimes. Sending everything that is not the date column to the number message is fine for now. The remark column is text and should not fail parsing, but that assumption is worth keeping in mind.

For saving, I call MyIncomingItemsBindingSource.EndEdit() before Update. Without it, the row the user is still typing in is probably not yet committed to the DataTable, so Update never sees it. EndEdit sits inside the existing Try, so a failure still lands in the same Catch and the button stays enabled.

For Wijzig, I write the column names exactly as the grid has them. The old f_Outgoing comment claimed name lookup ignores case. Under Mono that seems not to hold, and matching the case exactly costs nothing on .NET either. The same three fixes belong in f_Outgoing, which has the same DataError, EndEdit and column-name issues, including its myOwner column.

Tests should pin down four things. Typing non-date text into myDate, or non-numeric text into myAmount, keeps the cell: EndEdit returns False and the message is shown. Saving straight after typing into a cell writes that value to the database. Wijzig, after clicking a cell in a row, fills the dialog with that row's id, date, amount and remark and stores the new values. The test helpers also need a way to click a cell and type into it, and each test should start from a fresh main window so forms left open by an earlier test do not interfere.